The parameter-password code is hard to follow. The fields and accessors behind it have opaque names: the stored hash is `lab`, "password configured" is `p3`, "password already entered" is `labT`, and the two getters are `GetLab()` and `GetBoolean()`. The password dialog and the log-off handler also carry leftover variables, and the log-off handler has a misleading "Selected Logo" comment on the remembered password.

I want this code readable, so that anyone touching the remember-password or log-off logic can see what each piece means. Behaviour must stay exactly the same. That includes the registry location and the "lab" value name that existing installations already use.

The main window reads the configured password hash from settings. It decides whether a password is configured from whether that hash is non-empty. At startup it compares the hash with the "lab" value under the current user's SOFTWARE\company\product key to set the "already entered" flag. The password dialog calls `GetBoolean()` to learn whether remembering is allowed and `GetLab()` to fetch the hash. When the user opts to remember, it opens the same key, adds a full-control rule for the current user, and writes the hash to "lab". None of these names say what they hold, so naming is one cause of the confusion.

The dialog changes follow the main window. `GetLab` becomes `GetPasswordHash` and `GetBoolean` becomes `GetAllowRemember`. In the dialog I also fold the separate `root` variable into a direct `Registry.CurrentUser.OpenSubKey` call and rename `key1` and `usertemp` to `key` and `user`. In the checkbox handler the catch binds `ex` only to copy its message into an unused local. I drop both so the handler compiles without the warning. What the catch does at runtime is not changed here.

The log-off handler needs the most care. It assigns `_ProductName` to a variable called `manufacture` and `_Manu` to one called `product`, then builds SOFTWARE\product\manufacture. The swapped names cancel out, so the path is SOFTWARE\_Manu\_ProductName, which is the same as everywhere else. I build it directly from the fields so the path cannot drift. I also remove the unused `language = GetLab()` and the duplicate `regKey1`/`currentUserKey1` handles, and I correct the comment so it refers to the remembered password.

The registry value name "lab" stays as it is. Renaming it would lose passwords that existing users have already remembered, so I leave it alone rather than add migration code. Other code that reads `labT`, `p3` or `lab` also has to switch to the new field names, probably in the online/offline and save paths. A test should pin the unchanged behaviour. A matching "lab" value should mark the password as entered at startup. Confirming "remember" should write the hash to that value. Log-off should delete it, using the same key path.